The ReportType enum refers to the same report kinds under several inconsistent names (for example CPRReport, TrueCPR and EVT_TrueCPR for the TrueCPR report). Call sites should all use one consistent set of names for each report kind, so that checks across UI, reporting and data correction clearly compare against the same type.

In this view model, two properties look at the event's ReportBindings in its owning record. The first is true when the event is bound to any report that is drawable and is not ReportType.CPRReport. The second, per its comment, is true when the event is bound to a CPR report of its owning record. Elsewhere the same TrueCPR kind appears as TrueCPR and EVT_TrueCPR. That makes it unclear whether these are one value or several. I'm moving every call site to the single REPORT_TYPE_* naming, here REPORT_TYPE_TRUE_CPR.

I could keep the old names as obsolete aliases, but that leaves the ambiguity in place, so I'm renaming outright and updating every caller. The main risk is that CPRReport was not the same underlying value as TrueCPR. If so, both properties would change behavior. I still need to confirm the mapping before relying on this. A test should bind an event only to a TrueCPR report and check two things: the CPR-binding property is true, and the drawable-report property is false unless another drawable report is also bound.